When a player levels up, the level-up screen should tell them which game functions have just become available at the new level. Each one should come with its description, so players notice new features as soon as they unlock them.

The level-up scene already builds data for what the new level unlocks, such as the dresses collected in the Initialization region. Nothing yet gathers the functions tied to the level just reached. The mapping from each locked button to the level that unlocks it lives in TutorialUtils.NEW_FUNC_UNLOCKED_LEVELS, and TutorialUtils.GetNewFuncDesc supplies the text. So I'll add a helper next to the dress one. It reads "level" from the incoming Hashtable and walks the keys of that mapping. Any LOCKED_BUTTONS entry whose level equals the new level goes into a Hashtable, keyed by the button, with its description as the value. LevelUpFuncGroup can then show that.

I compare with Convert.ToInt32 on both sides, because the table values and data["level"] may be boxed as different numeric types. The helper relies on data["level"] being numeric, or Convert will throw, and a missing value reads as 0, so the callers should be checked. A level that unlocks nothing gives an empty table; the group probably needs to hide itself then. Wiring the helper's output into LevelUpFuncGroup still needs a look. A test should cover a level that has unlocked functions, a level with none, and a level where several functions unlock together.